The test-result enumeration is moving to an all-uppercase naming style for its verdict values (pass, fail, inconclusive). The communication-protocol and power-delivery test cases, including the XCE-interval check, still use the old mixed-case names. Once the enum changes, those test cases will no longer compile and the test suite cannot be built. Every call site should use the new verdict names so the project builds again. Each test must keep the verdicts, thresholds and descriptions it reports today. Nothing about how a verdict is reached should change.

In this test case, each verdict is set through UpdateTestResult with TestResult.Inconclusive, TestResult.Fail or TestResult.Pass. That happens in the "could not capture complete messages" fallback, the "[INC]:Couldn't capture the packets" branch and the XCE interval measurement. The interval measurement has a special check that only fires when count is exactly 100. It also has the final verdict, which fails when failCount divided by the total measured is greater than 0.05 and otherwise passes. The TestResult members are probably being renamed to INCONCLUSIVE, FAIL and PASS, so every one of these references breaks at once.

I am doing this as a plain rename at each call site. A compatibility alias, such as keeping the old members as duplicates, would leave two spellings for the same verdict. It would also hide the next inconsistency. The sibling test cases for PLA/ASK timing, tdelay and power transfer need the same edit, because they use the same three values in the same patterns. Any other file that switches on or compares TestResult values probably needs the same treatment too. I still need to check reports, serializers, or anything that turns the enum into text with ToString. If some output writes the member name, the visible text would change from "Pass" to "PASS", and consumers of that output may care.

The logic stays as it is. The > 0.05 comparison keeps its meaning, so exactly 5% failures still pass. The count == 100 inconclusive check is also unchanged. The description strings, like "[FAIL]:More than 5% of measured txce_interval > 1000ms" and "100% of measured txce_interval <= 1000ms", stay word for word. Only the identifier spelling changes.

For testing, the most important check is that the whole solution compiles with no leftover mixed-case references. After that, a regression test should confirm the verdicts are the same as before. Good inputs are 5 fails out of 100 intervals, which should pass, and 6 out of 100, which should fail. Zero failures should give the 100% pass description, and a missing XCE capture should give inconclusive with "[INC]:Couldn't capture XCE messages".